SubsystemState has two names for a value, because Running, Ready and StateMismatch are aliases of Healthy and Impaired. Code that reports or checks a part's state picks one name or the other without a rule. Each state should have one name, matching the contract's SubsystemReport numbers, so these comparisons read the same everywhere and stay correct.

Right now the enum defines Running and Ready as Healthy, and StateMismatch as Impaired. The remarks describe them as the names the service writes. So the connection code reports engine, proxy, tunnel, routes and DNS as Running. The IPC mapping sets TrafficVerified by comparing against Ready. The connectivity check tests StateMismatch. All of this works only because the values are equal, and it hides that each one is plainly Healthy or Impaired. I am deleting the aliases instead of marking them obsolete. The numbers already match SubsystemReport one to one, and keeping the extra names lets new callers keep mixing them.

Removing them breaks every use, so I am changing each reference to Healthy or Impaired. That includes the service's Report calls, the verification failure check, the status report mapping and the tests. The test that asserts the aliases map to Healthy and Impaired goes away. The check that every SubsystemReport name parses to the same number in SubsystemState stays, and it still pins the contract mapping.